When a DEDUCTIONS record (and the other storage models built the same way, such as PURCHASEDETAIL, RECEIVEDETAIL and GOODSSTOCK) travels through the data contract serializer, the receiving side does not see the same "which fields were modified" state the sender had. Filling the object seems to mark fields as changed even though the caller never touched them. The receiver should get exactly the modification state that was sent, so that partial updates write only the fields the client really edited. Changes made after the record arrives must still be tracked as before.

Every property setter in DEDUCTIONS follows one pattern. When the incoming value differs from the stored one, it assigns the backing field and sets the matching _Modify_ flag to true. DEDUCTIONS_ID also clears _DEDUCTIONS_ID_Encrypt on every assignment. The class is a [DataContract], so the serializer probably writes to these members through the setters when it rebuilds an object on the receiving end. Any non-null value coming in differs from the fresh default, so its setter raises the flag. The receiver then thinks every populated field was edited, and a persistence layer that reads the Modify_ flags to build partial updates would write columns the client never changed.

The intent is that the flags arrive as the sender set them. They are probably serialized too. Even so, I don't want correctness to depend on whether a flag is read before or after its value property, because a setter running afterwards overwrites what was sent. I need the setters to know when they are being driven by the serializer. The data contract serializer does not run constructors, so a constructor or field initializer can't help. The [OnDeserializing] and [OnDeserialized] callbacks are the hooks it offers. I plan a private _Deserializing field that the first callback sets and the second clears. Each setter then raises its flag only when that field is false. The field has no DataMember attribute, so it stays out of the contract. Its default of false holds for objects built any other way.

I considered two other routes. One moves the DataMember attributes from the properties onto the backing fields so the serializer bypasses the setters. That changes the contract's member names and could break existing clients. The other clears every flag in an OnDeserialized handler, which throws away exactly the state the sender meant to pass along. Guarding the setters keeps the contract and the setter shape as they are. Each property needs only one condition added.

On edge cases, the value-equality check stays as it is, so assigning an equal value still leaves the flag alone in both modes. The DEDUCTIONS_ID encrypted cache is still cleared on every assignment during deserialization too. That is right, because the cached form must follow the new id. If deserialization throws part-way, _Deserializing stays true, but that object is discarded and never handed to anyone. After OnDeserialized runs, assignments by receiving code mark fields as modified again, which is the behaviour callers already depend on.

The same guard belongs in every generated model with this setter pattern, which at least covers PURCHASEDETAIL, RECEIVEDETAIL and GOODSSTOCK. Those use the same callback names and the same one-line condition, so the models stay uniform. Other model classes probably need the same treatment, and I still need to check which ones share the pattern. I should also confirm that no setter has side effects beyond the flag and the id cache that would need the same guard.

A test should build a DEDUCTIONS with only a few properties set and some of its flags cleared. It should round-trip the object through the data contract serializer and assert that every Modify_ flag matches the original. A second assertion should assign a new value to a property on the deserialized object and check that its flag becomes true. That shows tracking resumes once deserialization ends. The same test, run against the other changed models, would catch a setter that missed the guard.